The UI test project repeats the same small database helpers in several test classes: each keeps its own copy of the connection string and its own routines for running a statement, reading a single value and building a parameter. The copies have drifted; in one class "Exec" returns the first value read, in another it returns nothing. Other classes, such as the purchase tests, reach into the tagging tests for them. Every test class should use one common set of these helpers, with consistent meanings, so that fixtures read the same everywhere and a change to the connection happens once.

Today the purchase tests set up their fixtures through TaggingTests.Exec and TaggingTests.P: the vendor customer, the DPurchase and Sales rows in the purchase/sales compare test, the supplier, account head and category in NewSupplier, the CASHCODE parameter, and the branch deactivation and restore around the purchase order test. TaggingTests exposes Friend Shared Exec, Scalar and P built on its own Master connection string. SavingsTests and SalesReportTests each keep private copies of Master, Exec and P. SalesReportTests also keeps a private Unique. StockReportTests has its own Exec. So there are at least four definitions of the same idea, and they do not agree.

The disagreement is the real problem, beyond the duplication. In TaggingTests and StockReportTests, Exec is a Sub that calls ExecuteNonQuery. In SavingsTests and SalesReportTests, Exec is a Function that returns ExecuteScalar, and callers lean on that to read counts and codes. A reader who moves between files cannot tell from the name whether Exec gives back a value. The purchase tests already call P and Rows without qualification in places, such as the branch restore loop, next to TaggingTests.Exec. That mix suggests some helpers are already reachable from shared code while others still sit on TaggingTests.

I want one shared home for these helpers that every test class can call unqualified. In it, Exec only executes and Scalar returns the first value. I prefer that to keeping TaggingTests as the de facto library, because the purchase, savings and report tests have nothing to do with tagging, and qualifying every call with TaggingTests adds noise and a false dependency. I also prefer it to the ExecuteScalar-returning Exec. Splitting running from reading makes intent clear, and it matches the split TaggingTests already had. The connection string should live beside the shared helpers. StockReportTests still has a function of its own that probably builds its connection from Master, so I need to check whether a local Master should stay there or point at the shared one.

Several other files have to change with this. In SavingsTests, the Code helper keeps Exec for its conditional insert and switches to Scalar for reading paramlong back. The gift issue test reads BControl.GiftIssueNo and the GiftTrans count, CusCode and RecIssNo through Scalar. In SalesReportTests, every read of Metal_Code or ParamControl counts moves to Scalar. Its private Unique goes away, so whatever calls it still needs a look to confirm it resolves to a shared equivalent. TaggingTests loses its copies. Other test files that call TaggingTests.Exec, TaggingTests.Scalar or TaggingTests.P probably need the same unqualifying. In this class, TaggingTests.NewCode and TaggingTests.NewProduct stay as they are, because those are real fixtures, not plumbing.

There are a few edge cases. Any caller that used a value-returning Exec and is not switched to Scalar will fail to compile once Exec is a Sub, which surfaces those spots. Calls that passed no parameters, such as the CASHCODE insert and the branch update, rely on the ParamArray accepting zero arguments, and the shared version must keep that. The branch restore in the Finally block passes a DataRow value through P, so P must still take Object.

No new test is needed. The existing tests are the check. The whole test project should compile with no remaining references to the removed private helpers. The purchase tests should seed exactly the same customer, DPurchase, Sales, AcHeadMaster, Category and Branch rows as before. The savings and sales report tests that read values back should still get the same numbers.